The waybill queries in the special-document data layer compare SpecialDocumentStateType_Id against bare numbers such as 1, 2 and 5. Readers cannot tell which document states these mean, and the numbers could silently drift from the state definitions. The comparisons should name the states they mean, with query results unchanged.

GetChildWayBill reports whether a waybill has documents whose latest state is neither type 1 nor type 5. The latest state is picked by highest SpecialDocumentStateType.Level. The query also requires that state's inspector to belong to an inspectorate other than Current.Inspectorate_Id. The related queries in the same namespace test 2 and 5 as literals as well: GetBusy, GetBusyList, the block lookup and the state rollback. Each time I have to remember that 1 means OnStorage, 2 means OnInspectorateStorage and 5 means DeclareByUnfitness.

I am replacing each literal with the matching SpecialDocumentStateTypeEnum member, cast to long so the property type and the LINQ-to-Entities translation stay as they are. I am not switching the property to the enum type, because that would mean touching the entity mapping. Nothing else in the queries changes: the Level ordering in GetChildWayBill, the ChangeDate/Level ordering elsewhere, and the inspectorate filter all stay. A test should confirm that the enum values equal 1, 2 and 5, and that each query returns the same results for existing data.